When offering free locker choice, callers need a list of the usable free-locker-choice components, meaning not defective and not in the depot, with each one's door name. It should be keyed and ordered by component id, so that a picker or mapping comes out stable. There is no such lookup today.

The manager already has a filter for free-locker-choice components ending in `tk.MitFreierSchrankwahl == true`, but nothing returns them as an id-to-name map. I'll query `EntityQueryBase` for `Defekt != true`, `Depot == false` and `MitFreierSchrankwahl == true`. I write `Defekt != true` instead of `!tk.Defekt` so a null defect flag probably counts as not defective, which matches the change being made in `GetTuerkomponenten`. I project only `KomponentenId` and the door's `Tuername` so EF fetches just those two columns, not whole entities. The door may be missing, so the projection yields null and I map that to an empty string instead of dropping the component.

Ordering happens client-side through a `SortedDictionary<uint, string>`, which also guarantees order for the caller no matter how the database returns rows. `KomponentenId` is cast to uint. If two rows share a component id, `ToDictionary` throws, so it still needs a look whether ids are unique among active components. A test should cover the exclusion of defective and depot components, the empty name for a door-less component, and ascending key order.